The backup and restore code in the BLL layer carries dead locals and vague names. A scalar result is stored but never read, and a path is computed during restore but never used. The directory-listing helpers use a generic array name. These leftovers draw compiler warnings and mislead readers, so the code should be tidied without changing any behaviour.

In the backup verification step, the result of store.ExecuteScalar("select 1 from Store_Questions") goes into obj, and nothing reads it. The call only serves to prove the backup file is a readable store, since an exception leaves the original in place. I keep the call and drop the assignment. In the restore path, destPath gets the value of getDbPath(), but the archive is unpacked into SysEnv.AppPath, so that local is dead too. Before I remove it I should check whether getDbPath has side effects, such as creating a folder, that restore depends on. If it does, the call has to stay even though its result goes unused.

In the two file-listing methods, array becomes files. That name says what Directory.GetFiles returns, and the loops and the name:size:date formatting stay the same. This matches the renames made alongside in the judging code, where fancy and currAnswer give way to clearer names. A test should pin down the unchanged behaviour. Restoring from a bad backup should still throw and keep the original store, restore should still unpack into the application folder, and the listing strings for a known folder should match what they produced before.